Several service-management names are misleading. In TryUpdate, a local variable is capitalised exactly like the BinaryPath property, so the path check reads as if the property were compared with itself. Elsewhere, names like ServiceCreator, serviceName2 and serviceName3 hide what they hold. Rename these for clarity without changing behaviour.

TryUpdate first copies the wanted service name and binary path from serviceClass into locals. It then calls TryQueryConfig, which probably overwrites serviceClass with the installed configuration, because the next step logs serviceClass.BinaryPath as "Current". After that it compares the installed path with the wanted one, ignoring case. If they differ, it writes the saved name and path back before trying the update. The local is called BinaryPath, the same as the property, so both the comparison and the write-back look like the property being used against itself. Someone reading it could "simplify" that line and break the update. I'm renaming the local to binaryPath, following the camelCase convention of serviceName next to it.

Every use has to change together: the declaration, the comparison and the write-back. If the write-back missed the rename it would no longer refer to the local, and I want all three consistent. The same cleanup covers ServiceCreator, which is really a management mode, and serviceName2 and serviceName3, which become serviceNameLower and serviceNameCamelCase. None of this should change behaviour. A test should pin down that TryUpdate returns true when the installed path matches, even with different casing. When the paths differ, the test should check that it restores the original name and path before updating.